The portal server project has moved from the old top-level 018_OblaTecPelriVex folder to src/OblaTec.PelriVex. The integration test that starts the portal server still looks for the old folder, both to find the repository root and to build its default MariaDB socket path. The test should locate the server and its database in the new place, so it keeps running after the move.

ThePortalServerHandsOutThePortalOfItsFolder starts from the test assembly's directory and climbs through parents until it finds a child directory named 018_OblaTecPelriVex. When PELRIVEX_CONNECT is unset, it builds the default connection string from that folder's .data/mysqld.sock. Now that the project lives under src/OblaTec.PelriVex, the probe never matches. root.Parent eventually returns null and the loop throws instead of failing with a clear message. I am not hardening that loop here; the immediate need is to point both path lookups and the doc comment about run-server.sh at the new location. I use Path.Combine with "src" and "OblaTec.PelriVex" as separate segments, so the separators stay correct on every platform.

Other things that hard-code the old folder name probably need the same update and still need a look. That covers run-server.sh itself, wherever out/OblaTec.PelriVex.exe is built, and any CI scripts. The test's behaviour stays the same. It should still find the root from the build output directory and reach the socket that run-server.sh creates. PELRIVEX_CONNECT still overrides the default.